The gateway file templates still use the old file-type names such as Scenarios_js, so they no longer match the renamed gateway-file enumeration in the data library. The scenarios template should report its file type under the current naming so the generator builds again and registers each output correctly.

The scenarios template's GetGatewayFileType returns eGatewayFile.Scenarios_js. The enumeration in ObvaRo.Data.Gateway has been reorganized around plain names without the extension suffix, and the sibling templates are moving over too: Locales, Schedules and Triggers each drop their suffix. The generator's dictionary now keys ScenarionsJs under eGatewayFile.Scenarios, and GetErrors reads that same key. So this template must return eGatewayFile.Scenarios. If it returned anything else, the type it reports would no longer match the key it is registered under. I am not adding a mapping or alias from the old names. Every caller is being updated at once, and keeping both spellings would only blur which one is correct.

The using for ObvaRo.Data.UserInterfaceWeb.Engine.VirtualObject also goes. That namespace has probably been restructured along with the rest of the data library, as the other templates drop similar imports. I still need to confirm that nothing in this file depends on it. A check should confirm that the template looked up under eGatewayFile.Scenarios reports that same value from GetGatewayFileType. It should also confirm that GetErrors still surfaces errors from the scenarios template.